The hero controllers disagree about which names they use for the shared hero state, even though every one of them writes the same global field. This script has its own idle, finish and walk names, while other levels and the box-pushing script use different ones. Every controller should use one shared set of state names, so that any script reading the state sees the same meaning.

Right now this controller sets Global.hero_state to HERO_START_WALK while a queued action runs. When the queue is empty it sets HERO_IDLE and makes the body non-kinematic. The animation code slows every clip to 0.5 for HERO_IDLE or HERO_FINISH and handles HERO_START_WALK separately. HeroMoveTemp2 uses stop, notReceiveCmd, wark and push_and_pull. G32HeroMoveTemp uses STATIC and WALKING. Push writes push_and_pull. So one int field carries several vocabularies, and it is probably fragile whenever one script reads a state that another wrote.

I will move everything onto one set. Idle after the queue empties becomes IDLE2. The finish/stop state becomes IDLE. Walking becomes Walking, and pushing becomes Push. In this file that means the post-action state becomes IDLE2, and the slowdown test checks IDLE2 or IDLE, so the idle and finish slowdown still holds. The old constants probably need removing from Global once nothing uses them, and that still needs a look. A test should run a scene, tap a key, and check two things: that hero_state reads Walking during the move, and that it settles at IDLE2 with the clips slowed to 0.5.